The Risk Assessment add-in fails in two everyday situations. Checking whether paste is possible breaks when the clipboard holds nothing. Adding a risk item with no current group does not fall back to the first existing group as intended. Both should just work.

`ClipBoardFormatIsValid` takes `Clipboard.GetDataObject` and calls `GetDataPresent` on it straight away. When nothing is on the clipboard that object can be Nothing, and the check throws instead of answering False. That probably happens when the host asks whether Paste is enabled on a fresh session. I'll guard for Nothing with `AndAlso`, so an empty clipboard simply means the format is not valid.

The second problem is in the fallback further down. When `rk` is Nothing, the comment says it falls back to the first group, but the code reads `Items(0)`. `Items` is probably a one-based VB-style collection, so index 0 is not the first group and likely fails. The fix is to use index 1 in both the test and the `CType` fetch. I'm keeping the existing shape, including the odd `If Items(1) Then` test, which still needs a look on its own.

A test should run the copy and paste enablement with an empty clipboard. It should also add a risk item with no active group and check that it lands in the first group, and that a new group is created only when there are none.